The motion blur's quarter-size working buffers currently lose the velocity data's float format. Signed, high-precision velocities get squashed into a default low-precision format during downsampling and blurring. The blur should keep the source's format so velocities stay correct, and a test should confirm it.

In PerformBlur I take the source size, divide it by 4 with integer division, and ask RenderTexture.GetTemporary for a buffer with only width, height and depth. The same happens for each buffer2 in the FourTapCone loop. With no format given, these buffers probably fall back to a default colour format. The velocity texture is ARGBFloat, so once it goes through DownSample4x the negative components and the fine precision are probably lost. I will pass source.format plus RenderTextureReadWrite.Linear to both GetTemporary calls. That is simpler than hard-coding ARGBFloat, and it still works if the source format ever changes. Linear read/write keeps sRGB conversion off the data. Both allocations have to change, because with iterations at 0 the downsampled buffer is the one that gets used.

In the existing test, a 1920x1080 ARGBFloat velocities texture is already checked. I will add a check that reads the static m_Material field of SSVBMotionBlurEffect through reflection, gets its _MainTex, and asserts a width of 480 and the ARGBFloat format. That pins down both the quarter-size buffer and the format it keeps.